The item tests cover buying in the store, using items and the boosts flow, but nothing covers raising VIP. A player who opens the VIP view from the top menu should be able to add VIP points or VIP time through the quick-buy views, using items they own. The points, level and remaining time should update in the view, and the level-up alert and success hints should appear. We want a test of that whole journey, so a regression in the VIP screen or its quick-buy list shows up. Today such a regression would go unnoticed.

The item test class already drives several item flows end to end. It boots the game, grants items through the server, opens views and clicks cells found by item id through the Cell helper. The boosts flow works because the boosts view and its quick-buy views have their cell renderers registered in the Prefabs setup. VIP is not exercised at all, and the VIP quick-buy view has no registration. Its list at "Panel/mask/list" would probably not produce QuickBuyItemRender cells that a test can find and click. So I register that prefab the same way the resource quick-buy view is registered, with QuickBuyItemRender only. I also extend the Prefabs summary to mention the VIP view.

For the test I need two items: one worth 1,000 VIP points, which is enough for level 2, and one day of VIP. I add constants for them next to the boost ids. I grant both through Game.Server.Grant with an empty Cost and let a few frames pass. I record the starting points after the grant's frames have passed, so the assertions are relative and do not assume a zero baseline. I open the view the way a player does, through TopMenuView.OnVIPBtnClick. That proves the menu entry works, which building VIPView directly would not. I check that the time row first shows the "com@notActive" text.

The points path calls addVIPPoint and clicks the points item's cell in VIPQuickView. Then I assert the "com@VipPointAddSuccess" hint, points up by exactly 1000, and vip_level equal to 2. I also check that a StrongHoldAlertView shows the "com@VIPLevelUp" text with "2". That alert and the quick view both have to be destroyed before the VIP view's own rows can be read. After a short wait, the points row should show the new total, formatted with "N0" and followed by the "com@vippoint" suffix. The level row should match vip_level.

The time path calls addVIPTime and clicks the day item. I assert the "com@VipTimeAddSuccess" hint and total_time of 86400. The row text is the tricky edge case. It is a countdown, and I let about 1.2 seconds of frames run before reading it, so it could already read one or two seconds less. Instead of freezing the clock, I accept DateUtil.getTimeStr of 86400, 86399 or 86398. That keeps the test tolerant of frame timing without making it vague.

Together these pin down the item ids feeding the right quick-buy list, and the points and time both landing in UserData.vip_info. They also check the level threshold at 1,000 points and the view refreshing after the quick view closes. At the end I destroy the VIP view, so later tests start from a clean scene.